Raster reference rectangles come out wrong in the shapefile output. The last corner of the coordinate array is dropped, so the closed polygon gets the wrong vertices. Callers also see the operation as failed even when the shape was written. The raster reference polygon should contain all five corners of the closed rectangle, and success should be reported as success.

Today `CostruisciRiferimRaster` sets `num` to `UBound(Coord_Polig)` with no +1. `xPoint` and `yPoint` are therefore sized one short of the row count, and the last row of `Coord_Polig` never gets copied. The existing comment assumes rows 0..5 for five vertices. A closed rectangle is actually rows 0..4, meaning four corners plus the repeated first point. `SHPCreateSimpleObject` is still told there are 5 vertices, so it reads one element past what the arrays hold. The fix is to make `num` the row count, `UBound + 1`, and correct the comment.

The second problem is that the Try block never returns True. On success the Boolean falls through to its default of False, so any caller branching on the result treats a good write as an error. I'm adding `Return True` after `SHPDestroyObject`.

I'll leave the hard-coded 5 in the `SHPCreateSimpleObject` call alone, since this is always a closed rectangle. I should still check that every caller passes exactly five rows. A test should confirm that the written shape has five vertices with the last equal to the first, and that the function returns True.